The state tests have grown noisy. Several tests build a boolean state variable and set its value by hand over two or three lines. The difficulty-menu test builds two one-option option sets field by field. It spells out the generic list type in full. It also creates an extra option that is never wired into the menu and then asserts on it, which tests nothing real. I want these tests shorter and easier to read, with each setup line stating its intent directly. The checks that matter must cover exactly what they cover now.

Right now the entrance-launcher test creates a trigger and a preventer for each definition with `Var<StateBool>`, assigns `Value` from the `flags` table on separate lines, and then passes both into `Scene.Set`. The power test does the same for `power.enabled`, creating the variable and then setting `m_enabledVar.Value = true`. The difficulty-menu test creates `casualSet` and `expertSet` as `OptionSet` instances. For each it fills `m_options` with the single `expert` option and `m_values` with one bool. That is six lines to express "expert off" and "expert on".

The repeated shape is always "a named StateBool with a starting value" or "an OptionSet that sets one OptionBool to one value". Two small static helpers next to the existing `Var<T>` fit: a `Flag(name, value)` that calls `Var<StateBool>` and sets `Value`, and a `Set(option, value)` that builds the one-entry option set. Each call site then collapses to a single expression that can be passed straight into `Scene.Set` or assigned to `m_enabledVar`. I'm keeping `Set` to a single option on purpose. Every current use needs exactly one, and a params-style version would add surface nobody uses yet. If a test later needs a multi-option set, it can build one by hand or extend the helper then.

The difficulty test also creates an `unlocked` OptionBool that is never handed to the menu. It only ends in `Assert.False(unlocked.Value)`. Since nothing the menu does can touch that instance, the assertion probably just checks the default of a fresh option and guards nothing. I'll drop both the variable and the assertion rather than keep a check that looks meaningful but isn't. The real checks stay as they are: `expert.Value` after pressing each toggle. The fully qualified `System.Collections.Generic.List<string>` becomes a plain `List<string>` with a `using System.Collections.Generic` at the top of the file.

One thing to check is ordering in the entrance loop. The trigger and preventer used to be created before `m_actionQueue` was set on the definition. Now they're created inline when their own fields are set. These are ScriptableObject instances with no scene presence, and their names still include the index, so creation order should not matter. `Var` still names them with the `StateTests.` prefix, so any name-based lookup behaves the same. The values still come from `flags[i, 0]` and `flags[i, 1]`.

For the power test, the variable still gets the same name and value before `PowerLauncher` sees it. The variable is assigned as a whole, rather than being created first and mutated through `power.m_enabledVar`, and the end state is the same.

No production behaviour changes here. The test to care about is the suite itself: the entrance, power and difficulty-menu tests should keep asserting exactly what they assert now, minus the vacuous `unlocked` check. I'll run the state tests and confirm they still exercise the toggles and flags as before.